Pasting a controller does not reliably bring the source controller's stored profiles (description, enabled flag, timer) onto the new controller. Switch and sensor templates loaded onto another device also fail to carry their timing, profiles and actions across. Copy and paste, and template loading, should reproduce the source's settings on the target while the target keeps its own record identities. Tests should cover this.

The program's copier maps only the columns of the object it is given. Its one special case is profile children: a switch profile's actions and a sensor profile's switch profile and PE settings are copied after the profile itself. There is no map for Dali.Data.Profile, so copying a controller's profiles the way ControllerListViewModel.PasteController does would probably also drag the ControllerInfo parent link along. Copying an ECDSwitch or ECDSensor only maps the top-level row, so Timing and Profiles never reach the destination's own children. I will add a Profile-to-Profile map that ignores ControllerInfo. In the copier I will walk a switch's timing and profiles, and a sensor's profiles, into the destination's existing children, index by index, stopping at the shorter list. I prefer this to replacing the child collections, because each target child must keep its own key. For the same reason the switch profile map has to ignore SwitchProfileId: the FunctionType setter reads actions by that key, so overwriting it mid-map would load the source's actions.

For the paste, this test file gets a test that saves a profile on controller 1803 and copies it to 1804 the way the paste does. It should check that description, enabled flag and timer id arrive, and that the pasted profile's ProfileId differs from the source's, which shows that a new row was created rather than the source row being reused. The header comment's controller range widens to 1804. The template tests belong in the device template test class, which also needs the program maps in place.